If the notification service can't be constructed, notifications can still be switched on, and every background send then fails without a trace. A NotificationIndicator setting other than true or false crashes type initialization and stops the editor from loading. Notifications should stay off whenever the service is unavailable or the setting is unusable. Background send failures should be reported rather than silently swallowed.

In the static setup, building NotificationManagerService is wrapped in a try/catch that writes the error to the console and leaves manager null. The code then reads NotificationIndicator from ServiceAppSettings and calls bool.Parse on it when it is non-null. That causes two problems. A bad value such as "yes" throws from bool.Parse, and this surfaces as a type initialization failure. Also, notificationInd can become true even though manager is null. NotifyWorker would then call manager.FireSubscription and hit a null reference, and its bare catch hides that. The cleanest fix is at the source: only enable notifications when manager exists, and use bool.TryParse so an unparsable value simply leaves the flag false. TryParse writes false to its out parameter on failure, so the earlier assignment to false still holds in every path where parsing fails. I prefer this over adding null checks inside NotifyWorker, because the flag should say whether notifications actually work.

The empty catch in NotifyWorker turns into one that writes error.Message to the console, matching how the constructor failure is reported. Sends still never throw back to the editor. The comments need updating to describe the new behaviour. Tests should check three cases: an invalid indicator value leaves notifications off without a type initializer exception, a failed manager construction keeps the flag false even when the setting is "true", and a send failure is logged rather than thrown.